The UK culture's address matching code does not build. Its level 1 and level 2 word loops and its number check call members that the address-line class does not have: a lowercase `words()` method and a `FirstWord()` method call. The wanted outcome is that these passages compile against the address-line class as it actually is. Each word of each line should still be visited, and the Number then Numeric lookups should still start from the line's first word. Until it builds, no UK address can be burst.

The level 1 loop walks each sentence from the paragraph's start and runs a dictionary lookup per word, where a returned position above zero is a match. The level 2 loop walks back from `Paragrapgh.Last()` and asks `CheckCredential` about each word. Both get their words through `sentence.words()`. The number check calls `DictionaryLookup2.Match` with `Sentence.FirstWord()`, first for `Lookup.Number` and then for `Lookup.Numeric`, and does this again on the sentence fetched with `sentenceAt(declaresWords() - 1)`. None of these forms fit the address-line class. It has no lowercase `words()`, and `FirstWord` is a property, so calling it like a method fails.

The class is itself enumerable over its words. So I loop over the sentence directly and read `FirstWord` without parentheses. I prefer this to adding a `words()` wrapper, which would only be a second name for something the type already does. The foreach declares `Word`, and the elements are probably the base word type. The loop therefore casts each element, so every element has to be the derived `Word`, or it throws at run time. I also need to check that `FirstWord` returns the type that `DictionaryLookup2.Match` expects for its second parameter. `Sentence` here is a local that shares the type's name, so the member access binds to the instance.

I am not changing the order of the lookups, the test against zero, or the index passed to `sentenceAt`. The existing comment already warns that this index can throw, and that stays as it is. A test should confirm the file compiles, that both loops visit every word of each line in the same order as before, and that an address whose first token is a house number returns true from the Number lookup before the Numeric one is tried.